The tray balloon for a pending ADIS module update has no test coverage. The existing balloon tests stop after the ZP events case, so nothing confirms what happens when a user clicks the balloon after an ADIS update was announced. Clicking it should tell the user the program needs an ADIS module update, close the window, and run the ADIS updater in the program folder. The updater should then swap in the new module and restart the program. A regression here would leave users on a stale ADIS parser.

The existing balloon test raises the click through reflection on NotifyIcon's OnBalloonTipClicked. It then checks that the ZP event counter is reset and that timer3 stops. The ADIS path starts from ResultWindows.EventsUpdate_UpdateAdisNeededFce and is never exercised, so I am extending the same test method. That way it reuses the window, the tray icon and the cleanup in the finally block.

I don't want the test to start the real application. Instead I build a throwaway program folder under data.Folder. I copy MonitoringUpdateADIS.exe into it from the test's base directory and write an ADISREGParser.update.dll whose content is the marker "new". The monitoring.exe in that folder is a small shell script that touches a "started" file next to itself, made executable with chmod. Pointing Files.ExecutionDirectory at this folder makes the window and the updater work there instead of in the real install. The shell script and chmod assume a Unix-like test host. The copy assumes the updater is present in the test output directory, which probably depends on how the test project references it and still needs a look.

The test hooks MonitoredSubjectsTests.SubjectsWindow.WhenMessage to capture the message text without blocking, then raises the balloon click. It should pin down three things. The message starts with "Aplikace Monitoring obchodních partnerů vyžaduje aktualizaci ADIS modulu." ADISREGParser.dll ends up containing "new". The "started" file appears, proving the restart happened. The updater runs as a separate process, so I poll for the "started" file up to 100 times at 100 ms before asserting, rather than asserting right after the click.